Comments in StructuralProducer point to things a reader can't follow: issue numbers (#23, #15) and a review thread ID. The same kind of pointer appears elsewhere, for example a section of integration-plan.md. Strip these so the comments stand on their own and keep only references that stay valid, such as SPEC.md sections.

Two comments in StructuralProducer carry pointers that are meaningless to anyone reading the code later. The merge-precedence comment cites "issue #23; review/10002128 thread 5" next to SPEC.md "Merge precedence". The ladder comment contrasts the Across(90)/Across(0)/Down(-90) joint with "issue #15's two-Across answer", which would publish Across(90)/Across(90)/Up(+90). The code itself stays as it is. Only the wording of the comments needs fixing. For the merge-precedence comment, I drop the issue and review tokens and keep the SPEC.md citation, since it is the lasting reference. For the ladder comment, "issue #15's two-" becomes "a two-", so the sentence still reads correctly across the line break.

I'm leaving the sirl-… references in the merge comment alone. They probably name spec or rule identifiers, and I can't tell whether they are transient. The same kind of cleanup is going into NativeSizeProvider, where the integration-plan.md §6.3 citations go and schema-contracts.md stays. There is no behavior to test; the build should simply stay green.